The insurance utilization job has no coverage in the theory test that checks each job reads the database and posts its rows. It belongs with the Open Dental jobs, so it should be checked the same way. It should post one row per patient to the Open Dental insurance utilization endpoint, with the patient reference ids.

The theory EachJobReadsTheDatabaseAndPostsItsRows runs a named job, captures what it posts to a URL, and compares one field across the posted rows with an expected comma-separated list. It already covers the practice-management sync and sandbox jobs and UserQueries.GetUserQueries for Open Dental. The insurance utilization builder is being moved into the DrameTia.Database.OpenDental namespace, so I want a case that proves the job still runs end to end after the move.

A single new InlineData row fits better than a separate test, because the theory already handles seeding, running and collecting posts. The row runs InsuranceUtilization.GetInsuranceUtilization, expects posts to /api/opendental/insurance_utilization, and reads patient_reference_id, expecting "1,2,3". The builder's summary says it builds rows for each patient who has a primary or secondary plan. So I still need to check that the shared fixture gives exactly those three patients a plan, in that order. If other patients have no plan, the expected list also shows that they are left out.